When the game is built for the IDNet web portal, the portal hooks in IdNet_System do nothing. Scores are never stored or submitted. The leaderboard never opens. The portal is never initialised, so the loading ad does not show. Achievements are only marked locally and never reach the portal. IdNet builds need all of these wired to the portal. Achievements should still be sent once per device, and other platforms should be left untouched.

Today NastavSkore, SchovejGUI, PosliSkore, PosliSkoreZobrazTabulku and Start in IdNet_System all have empty bodies. The only thing that does any work is PosliAchievementNaServer. It checks an EncryptedPlayerPrefs flag keyed by klic, sets the flag and prints "poslan na server", but it never actually contacts the portal. So the class keeps no state, and callers such as the login button's post-login actions have nothing behind them. My plan is as follows. NastavSkore stores skore, vetsiJeLepsi and jmenoTabulky. PosliSkore submits those stored values. PosliSkoreZobrazTabulku reuses PosliSkore and then opens the board, rather than duplicating the submit call. Start initialises the portal with appId and shows the ad when reklamaPriLoadingu is set.

Every portal call is guarded by PlatformyManager._IDNet, so builds for other platforms keep behaving as they do now. The achievement Unlock goes inside the existing "not yet sent" branch, before the flag is set. That keeps the once-per-device rule intact. I assume the surrounding method already checks the IDNet platform, but I should confirm that. IdNetManager has the same empty hooks and gets identical wiring. The IDNet buttons for login, board, achievements and branding need matching calls so the menu can reach the portal. A test should pin down three things: a second achievement call does not unlock again, off-IDNet calls make no portal calls, and show-board submits before it opens the board.